The search tree code casts each item's LayoutInfo to IIdAndName just to read its Id before looking up the type info. The wanted outcome is to read the Id directly, making the search filtering easier to follow without changing which items get excluded.

In the two places where I look up a TypeInfo, I cast LayoutInfo to IIdAndName with the `as` operator and read Id. Those are the loop that collects items to remove and AddItems. If the cast ever failed, `as` would give null and the Id access would throw anyway, so the cast protects nothing. It only adds noise. It appears to be redundant: LayoutInfo probably already exposes Id, either through its declared type or an interface it implements. I still need to check that before dropping it. The same cleanup of needless casts is going on elsewhere, for example around CurrentUser.MayChange and basePage.IsModal.

I'll read item.LayoutInfo.Id directly rather than adding a helper or a pattern-matching check. The null checks on info and the ExcludeFromSearch logic stay untouched. A test should confirm that items whose TypeInfo has ExcludeFromSearch set are still removed and that everything else is still expanded and added.